The scene handling in the kernel's Sys namespace still reaches the scene-port interface through the CModel namespace. The module classes in Sys are being extended so that they track their own scene ports and report scene status and errors. After that, this code has to use the scene-port interface that Sys code can reach directly, so the scheduling, port-activation and template commands still compile and run.

Today, ProcessScheduledCommands walks scene.ScenePorts and casts each entry to CModel.IScenePort to call Scheduler.Process with the frame time. The three command classes' ExecuteCommand methods do the same thing: they cast THIS.Scene.ScenePorts[port] to CModel.IScenePort, either to check Active or to hand work to the port. VModule now keeps a ScenePorts list of its own. It fills that list by testing components with a bare "is IScenePort" while Zalrafen.Kernel.CModel is imported. So the interface the port lists hold is the one the bare name resolves to. Keeping the explicit CModel qualification would tie this file to one specific type, and that may not be what the lists contain. I will probably need to confirm where IScenePort now lives and that only one definition is in scope, or the bare name will be ambiguous.

The fix is small: drop the CModel prefix on the four casts and the local declarations, and leave the control flow alone. The try/catch around the indexed lookups still turns a bad port index or a failed cast into the existing error path. Adding a cast-checking helper would add nothing. A test should load a scene that has nested scene ports and check two things. Each port's scheduler should receive the same frame time. Toggling a port's active state should reach the port, and an out-of-range port should still land in the catch branch.